The settings-tree builder in TreeSettingsModule has a small bit of repeated clutter. In each of the five loops that seed `TreeRadioOptions` for radio, discrete, dependant and combo-box properties, a throwaway local `bool newBool = false;` is declared only so it can be appended on the next line. It adds noise to already long parsing blocks and suggests the variable matters later, which it does not. The goal is to make each loop append an unselected entry directly, with the same behaviour: the same count of `false` entries, in the same order, with the bindings and names around them untouched.

Each loop builds one `TreeRadioOptions` entry per option. This happens over `amountOfRadioButtons`, over the comma-split `Values` attribute, over `amount`, and over `AmountOfOptions` in two places. Every time, the code declares a local `newBool` set to `false`, adds it to the list, and never uses it again. Because `bool` is a value type, the list stores a copy. The local has no link to the list entry afterward. The nearby comments confirm that what matters is `Count - 1` as the index of the entry just added, or position `i` lining up with the entry from the same pass. Nothing depends on the local itself.

So I can pass the literal `false` to `Add` directly. I could instead prefill each list before the loop with a repeated-`false` range. I don't want that, because it splits where the entry is created from where its index is used. The existing comments rely on "the entry just added" in the same iteration, and the `RadioButtonNames.Add` calls are interleaved in the same order. Keeping the add inside the loop keeps that pairing obvious. It also leaves the combo-box case alone, where names and bindings are added only for `ValueN` attributes that exist.

No other code has to change. The local was scoped to the loop body, so nothing outside it can refer to it. A test should build each of these property kinds from sample XML and check three things: `TreeRadioOptions.Count` equals the option count, every entry starts `false`, and selecting option `i` flips exactly `TreeRadioOptions[i]`. That proves the index alignment survives the change.